Code in the Agilent.SA.Measurements namespace fails to compile, or binds to the wrong types. `Common.DR.DataObjDepInfo` and the `ResourceLock` enum no longer resolve to the intended top-level types because names in nearby namespaces clash with them. The dependency-info classes need to build again with their behaviour unchanged.

Inside `namespace Agilent.SA.Measurements`, a bare `Common` is resolved by walking outward through the enclosing namespaces. So an `Agilent.SA.Common` namespace, or something else named `Common` nested under Agilent, probably takes precedence over the top-level `Common` that holds `DR.DataObjDepInfo`. `ResourceLock` is probably ambiguous in the same way: the file imports `Agilent.SAPhysics`, but another `ResourceLock` is likely visible nearer in scope. Renaming namespaces project-wide would be far more invasive. Instead I put a `using Common = global::Common;` alias inside the namespace block, which binds before the outer lookup. I fully qualify the enum as `Agilent.SAPhysics.ResourceLock.ResourcesToAcquireEnum.ImageProtect`.

The same alias goes into other dep-info files such as `CorrectionGroupStateDepInfo` and the CF-range class. Elsewhere I drop a `using Agilent.SA.Common;` that probably added to the clash, though that still needs a check. The real test is a clean build, plus confirming that the resource list still holds the ImageProtect lock.